The two map generation tests in Undying.Tests each build the same MapGenerator by hand. They set the same distance conditions (home to forest, forest to factory) and the same empty dungeon circle size configs. The only difference is the order of the location list. That copy-paste hides what the second test is really checking, which is that list order doesn't matter. It also means any change to the setup has to be made twice. I'd like the shared setup written once, so each test shows only the order it cares about.

Right now MapGenerationPlacesEachLocationInItsRingAndTheSameSeedGivesTheSameMap and MapGenerationPlacesALocationWhosePartnerComesLaterInTheList each create a MapGenerator with ScriptableObject.CreateInstance. Each then uses SetField to fill in locationList, conditions and dungeonCircleSizeConfigs. The condition arrays match exactly. So do the empty config lists. The only difference is locationList: forest then factory in the first test, factory then forest in the second. The second test exists to cover a location whose condition partner comes later in the list, but a reader has to diff two blocks by eye to see that.

I'll pull the setup into a static helper that takes the location names as a params string array and returns the configured generator. I'll add a short comment saying the forest sits a ring from home and the factory a ring from the forest, in the given order. Passing the order in as an argument, rather than a bool flag or two fixed helpers, keeps each call readable: it simply lists the locations. It also lets a later test try another order or another set of names. I'm keeping the conditions fixed inside the helper because both tests depend on that same chain. Letting callers pass conditions would only move the duplication back into the tests.

Nothing outside the test class changes, and the assertions stay as they are. Both tests still generate with seed 42 and look up cells with FindCell. Because the generator they build is the same as before, they should pass or fail exactly as they do now. I'll just check that the helper's params array reaches locationList in the order given, since that order is the whole point of the second test.